Synching outputs to the pattern input leaves one output too few. If the largest pattern index is k, there is no output at index k, so that item's data has nowhere to go. Adding an output through the component's "+" button also misbehaves: the new parameter does not end up cleanly as one output. Synch should keep outputs 0 through k, and manual adding should add exactly one output.

The synch routine takes the largest value in the pattern input (Params.Input[1]) as the target output count and trims or grows outputs to match. Because outputs are zero-based, a count of k gives indices 0 through k-1, so the highest index loses its output. The fix is to make the target the maximum plus one and update the comment to say index k keeps outputs 0 through k. The early return when the count already matches and the trimming loop can stay as they are.

The second problem is in CreateParameter. It registers the new output itself with Params.RegisterOutputParam and then calls ExpireSolution(true). The variable-parameter framework probably registers whatever CreateParameter returns, so a manual add likely registers twice and triggers a solve halfway through the UI operation. CreateParameter should only build the parameter, set its NickName and return it. The growth loop in synch relies on the old side effect, so that loop has to do the registering itself, at Params.Output.Count, before it calls OnParametersChanged and VariableParameterMaintenance. Tests should check that a pattern with maximum k gives k+1 outputs, that a matching count changes nothing, and that one "+" click adds exactly one output.